Some SQL-building calls in this class pass LPstrEditSQL a single value and no quoting flag. The helper needs a one-argument form that puts quotes around string values and leaves numbers and dates as they are. The class also still declares two leftover fields, strHTK_KBN and bln128a_0020, which should be cleaned out.

Today LPstrEditSQL takes the value plus a Boolean that says whether to quote it. Call sites that pass only the value therefore have nothing to bind to. I don't want to change the existing signature with an Optional parameter. An optional default has to be a constant, but the right choice depends on the value's runtime type. So I'll add a small overload that forwards to the two-argument version with TypeOf objCol Is String as the flag. The sibling classes get the same overload, which keeps the helpers consistent. One edge case is Nothing or DBNull: neither is a String, so it goes through the non-quoted path. Whatever the two-argument version does with nulls then applies, and that still needs a look.

The strHTK_KBN and bln128a_0020 fields are probably no longer read or written anywhere. I'll confirm that before removing them. The summary comment between them refers to strHTK_KBN, so it should go with them rather than be left orphaned. A test should check that a String argument comes back quoted and that Integer and Date values come back unquoted.